Two spots in the camera acquisition code cast values to the type they already have: the raw image data length when computing the end pointer for a frame, and the minimum exposure limit before shifting it into register 0x1088. The redundant casts should go, with the behaviour left exactly as it is.

When the frame is built, the code passes pointerTargetGlobal plus (int)rawImageData.Length. When it writes register 0x1088, it shifts (uint)ExposureLimits[0] left by 12 and adds 350. Both casts appear to be no-ops. The Length is probably already an int. ExposureLimits elements are probably already uint, so the shift and the addition into the uint writeValue already happen in uint. The casts add noise and can hide a real type mismatch if either declaration changes later. I drop them and leave the expressions alone. I do not introduce a new local or a helper, because the goal is only to clean up, not to restructure.

Before I remove each cast, I need to confirm the declared types in the project. If rawImageData.Length turns out to be long, or ExposureLimits holds a signed or wider type, removing the cast would change overload resolution or shift semantics. In that case it would no longer be a pure cleanup. The comment saying ExposureLimits is null without a camera still applies, and no other file needs touching. A test would only need to check two things with known limits. The written register value must be unchanged: the limit shifted into bits 12 and up, plus 350. The frame end pointer must equal the start pointer plus the data length.